The column width auto-fit routine in the prototype tab view is hard to follow because of its local variable names. The running total of width already taken by fixed and fitted columns is called "old width", which suggests a previous value rather than space in use. The column's width settings object is called a "width type", which is easily confused with the actual width type enum it carries. I want these names to say what they hold, so the proportional-width calculation reads correctly. Layout behaviour must stay exactly the same.

The method walks the grid's columns twice. In the first pass it reads each column's Tag as a ColumnWidthSettings. It counts the columns that need partial calculation and applies best-fit or stored widths to AutoFit columns. It also adds to a running integer every column width that is not Partial and not NaN. For an AutoFit column whose width is still NaN, it adds the stored ChangedWidth, or 0. After the loop it subtracts that total and 40 pixels from the view's ActualWidth to get remainingWidth. In the second pass it gives each partial column remainingWidth times its Part, with isPercentWidthSet raised so the handler does not store the computed width.

The logic is sound, but the names work against it. The accumulator is called oldWidth, yet it holds no earlier value. It is the width used by everything except proportional columns, which the comments already call "used width". The per-column local is called currentWidthType, but it holds the whole settings object: WidthType, ChangedWidth and Part. So the code ends up reading "currentWidthType?.WidthType", which sounds like it names the same thing twice. It also sits close to the field defaultColumnWidthType, which really is a ColumnWidthType value. A reader can easily mix up the settings object and the enum. That mistake matters here, because the null check on the settings is what triggers fallback to the manager's default.

I will rename the accumulator to usedWidth and the local to currentWidthSettings. I considered pulling the width-summing into a helper, or reshaping the if/else chain. Both would change more than the names, and they would make it harder to confirm that behaviour has not moved. A pure rename keeps every condition, cast and operator as it is. That includes the int truncation when summing column.Width, the null-conditional checks, and the 40-pixel reserve. I am leaving defaultColumnWidthType alone because it already describes what it holds.

Both loops declare their own local in separate foreach scopes. Each one has to be renamed consistently, and reusing the same name in both scopes is fine. Every use has to follow, including the ones inside the compound conditions. In the AutoFit branch that refits unless useAutoFitOnce is set and a width is stored, the null-conditional on the first operand guards the ChangedWidth access in the second. The branch that restores ChangedWidth.Value, the sum fallback, and the Part.Value multiplication in the second pass also need the new name. Missing one would fail to compile, not change behaviour silently. These are method locals, so nothing outside this method should need to change, though a quick search for the old identifiers is worth doing.

The comments already use the new vocabulary: "used width", and the example of a 1000-pixel view with 600 used leaving 360. After the rename they match the code instead of describing it in different words. I will keep them unchanged.

Since no behaviour changes, a test should fix the existing results rather than anything new. With a view ActualWidth of 1000 and non-partial columns totalling 600, remainingWidth should be 360. Partial columns with Part 0.5 and 0.25 should get 180 and 90. An AutoFit column with NaN width and a stored ChangedWidth should count that stored value. A column without settings should be best-fitted only when the default is AutoFit. A Partial column should never count toward the used width. Running these before and after the rename should give identical widths.